The finance service does not build. This part of FinanceService still uses older member names that the rest of the partial class no longer provides: the underscore-prefixed database context, the old record guard, and the old "bill old orders" catch-up call. It also contains a refund-approval method that calls a core routine nobody ever wrote. The outstanding-balance list and the period-lock list should compile and behave exactly as before. The class should agree on one set of members so finance endpoints can be built and tested again.

Right now OutstandingAsync and PeriodLockListAsync read from _db.Invoices, _db.Patients, _db.FinancePeriodLocks and _db.Users. Before listing, OutstandingAsync calls BillOldOrdersAsync. The other parts of FinanceService I'm touching use this.db or _db for the context plus an expense guard, and the invoice list calls BillOldOrdersAsync for the same catch-up step. Because it is a partial class, one stale file is enough to break the whole type.

The fix is to rename these references to match: db for the context, license for the record guard, and CatchUpArgReleasedAsync for the catch-up. The queries themselves stay the same. The nonzero-balance filter, the inner joins that drop unmatched patients and users, and the ordering comments are all kept. ApproveRefundAsync is the awkward one. It wraps ApproveRefundCoreAsync in an execution strategy, but that core routine doesn't exist, and the approval path actually used is DecideRefundAsync. I could write the missing core, but that would create a second approval path with its own concurrency and version rules, and nothing calls it. So I'll fence the method off with #if false and add a note explaining why, rather than delete it outright. I'll still update its member names so the fenced code reads consistently.

I still need to check that CatchUpArgReleasedAsync really does what BillOldOrdersAsync did, so that invoices billed from older orders still show up in the outstanding list. I also need to confirm that no controller or test references ApproveRefundAsync. The tests should cover three things. Outstanding rows include negative balances, such as the gross 100, discount 10, paid 120 case giving -30, and leave out zero-balance invoices. An invoice created by the catch-up step appears on the first call. Period locks come back newest month first, with no limit.